The sixth value returned by the seal export's `WriteAsync` is named `Anchors`, but it actually holds the number of time-stamped days ("dias carimbados"). Callers and readers get misled about what it counts. The name should match the "stamped" wording the integrity report already uses.

The doc comment on `WriteAsync` lists the returned values as seal, chained segments, interval segments, chained video segments, interval video segments, stamped days and proven days. The sixth tuple element is still called `Anchors`, though. Anchoring and stamping are separate ideas in this codebase: the verifier tracks `daysAnchored` apart from `stamped.Count`, and exposes the latter as `DaysStamped`. So `Anchors` suggests the wrong count. I only rename the element to `Stamped`; the value and its position stay as they are.

Tuple element names exist only at compile time. Positional deconstruction keeps working, but any caller reading `.Anchors` breaks, so I still need to check the callers and update them. While I'm doing naming cleanup, I'm also tidying `IntegrityVerifier`: I rename locals called `text` to `path` or `label` to match their use, and I inline single-use temporaries. None of this changes behaviour. A test should confirm that `Stamped` equals the number of stamped days for a known export interval.